The test helpers for the message display app can click buttons, type into controls and drive a fake DCN server. They cannot click menu or tool strip items such as the database save, load and clear menu entries. They cannot read what the status strip shows. They cannot check or reset Redis from inside a test. They also cannot take a second DCN connection if the app reconnects.

We want tests that cover the database menu, the status line after a message is sent, and whatever ends up stored in Redis. That way, saving and routing behaviour is guarded against regressions.

Today the helper class finds buttons by name through Controls.Find and calls PerformClick. That does not work for menu items. ToolStripItems are not controls, so Controls.Find never sees them. Items nested in drop-downs sit under DropDownItems and not in the strip's top-level Items. I'll search every ToolStrip among the form's direct controls, walk the items recursively through ToolStripDropDownItem.DropDownItems, pick the single item by Name and click it on the UI thread through Run. A MenuStrip is a ToolStrip, so it is covered too. A StatusStrip is also a ToolStrip, which is harmless here. Reading status text works the same way: the single StatusStrip's Items[name].Text, read inside Run.

In App, the Redis client is built inline only to flush the database once. Tests now need to inspect hashes, seed values and flush in between. So I'll keep one shared static RedisClient on port 6380 and use it for the startup flush as well. The DCN writer is readonly and is assigned once from AcceptTcpClient in the constructor. If some code path makes the program reconnect, the test fixture has no way to pick up the new stream. So I'll move the accept into a public method and drop readonly on the field, and the constructor will call that method.

The edge cases are the ones Single() enforces. A duplicate item name across strips should fail loudly rather than click the wrong entry. AcceptDcn blocks until the program connects, so callers must only use it when a reconnect is actually coming. Tests should pin down that the save, load and clear menu entries show the expected message boxes and change the Redis keys, that loading after a flush empties the panels, and that the status label starts with the sent-message text.